Two problems in the city label display. First, shortening a city name to fit its width can throw when the trimmed text is under four characters, so very narrow labels crash. Second, the label's font is rebuilt on every mouse move even when it is already underlined. Both should be fixed.

When the text reaches the width limit, the truncation path drops the last four characters with Remove(tmpString.Length-4,4) and then appends "...". If tmpString has fewer than four characters at that point, the start index is negative and Remove throws. That can happen when the limit is very small and even a character or two is already too wide. I want to clamp the start index at zero with Math.Max and use the single-argument Remove, which removes everything from that index to the end. With at least four characters the result is the same as before. With fewer, the result is just "...". A test should cover a long name such as "Johannesburg" still becoming "Johann...", and a tiny width producing "..." with no exception.

The mouse-move handler on _mmCityLabel creates a new Arial bold-underline Font on every event. That churns allocations and never disposes the replaced fonts. The handler exists so the underline comes back if the font was reset while the pointer stayed over the label. Checking Font.Underline first keeps that behaviour and skips the redundant rebuild.